When "Technical data" is ticked for a printed document, the output shows only the module's info text. The technical data rows that the Technical data tab shows for each type in the result never appear. Anyone printing a document to pass on a type's specifications gets a page without them and has to copy the values from the screen by hand. The printed document should list, for each type used in the result, the same rows the tab shows, under a heading that names the type. Section rows should be set apart, and links should appear as their visible text.

Right now the document generator treats PageTechData as a second way to print the module info text. The condition `(PageDetails || PageTechData)` guards the block that writes ModulInfoTitle and runs ModulInfoText through HtmlToPdf. Beyond that, the flag has no effect on the output. So the tech data option prints nothing of its own, and the per-type data the tab builds never reaches the document.

I'll write a dedicated section that runs when PageTechData is set, placed after the accessories. For each type it pulls the same TechDataList the tab uses, through `calc.GetComprData(Converter.InternalComprName(...))`. The printed values then come from the same source as the screen, with no second calculation that could drift from it. The types come from `GetListOfUsedProducts(false, enCO2Step.undefined, true)`. TORNEVAN is the exception: it uses a single entry built from GetTornevanType. Each type gets a bold heading made from the "Dat_TDat" token and the type name, followed by a bordered two-column table of legend and value.

There are several edge cases in the row data. If the type name is empty or null it is skipped, which also covers a missing TORNEVAN type. A row whose extra is "HDLN" is a section heading, so its legend cell spans both columns and the row is bold. A value array that is null or empty prints as an empty string, and only the first value is used. "LINK" values are stored as address|text, so I print only the part after the first pipe, which is what the tab displays.

I'll also narrow the info text to PageDetails alone, since PageTechData now has its own content. The window probably sets both flags when "Technical data" is ticked, so the info text should still appear there. That is worth confirming. The test should open HHK, select 4PES-15 and calculate, then print with both flags set. It should then check that every non-HDLN row of the type's TechDataList appears as a legend/value pair in the document's tables. It should also check that the liquid subcooling input row reads "0 K", as a temperature difference.